The generated Tendering controller files in the ContractsManagement MVC project start with long blocks of using directives, and many of them are never used. This clutter makes the files hard to read, produces IDE and analyzer warnings, and ties the code to namespaces it does not need. Please trim each generated controller's imports down to the namespaces it actually uses, and keep behavior unchanged.

This controller sits in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace. Its header imports namespaces it probably never touches: Tracing, MvcBase.Models, Translation, Services.Contracts.DataContracts, ContractsManagement.Tendering.Models, the PartialModels namespace, the warning-exception and MvcLib exception namespaces, the Validation namespaces and their resources, and ViewElements.ViewData. The generator seems to emit a fixed superset of imports whatever a class needs, so every generated controller ends up carrying this noise. The sibling generated files are being trimmed the same way. I will keep only what the class body relies on: Common, Attributes, Exceptions, the controller, expression, model, tree-model and view-element namespaces, Services.Implementation, System.Collections.Generic, System.Web.UI.WebControls and the Tendering models.

I am editing the imports by hand and not running a global cleanup tool, because there is a risk. An import can look unused but still supply an extension method or an attribute. If I remove such an import, the build fails, or a different overload gets picked. I have to check each removed namespace against the class body for extension-method calls and attributes before I drop it. No runtime behavior should change. The check that matters is that the project compiles cleanly with no new ambiguity errors and that the existing controller tests still pass. If the generator template is what emits these imports, it probably needs the same change later, or the clutter will come back on the next regeneration.